The preview form's PDF paths call the image-to-PDF export under several different method names (SaveImagesAsPdf, CreatePDFNewImage, ExportImages). This makes the form hard to follow and easy to break. Every caller should use one consistently named export method, and the email-after-save behaviour should stay the same.

This part of the form saves the preview images to a PDF through CsvSupport.ExcelExport. It passes the target file, _printableDocument.pubImages, a run of Nothing placeholders, oCol, pg0 and Annotations. Only a True result leads on to Data.BatchRunner.RunUnorderedBatch and the email step. On failure the preview stays open. Other parts of PrintPreviewForm make the same export call under different names: CreatePDFNewImage in the save-dialog path and ExportImages in the automatic export path. They all point at one operation, so I'm settling on the single name ExportImagesToPdf throughout.

I only want to rename the call. The arguments, their order and the "= True" gate should stay exactly as they are, so that the behaviour doesn't drift. I still need to check that ExcelExport exposes ExportImagesToPdf with this signature and that no caller uses the old names any more. A test should confirm that a failed save skips the batch run and the email. It should also confirm that a successful save still passes Annotations through.